When an @include passes an argument whose value itself contains text that looks like another of the mixin's parameters, that text gets substituted a second time. Which parameter "wins" depends on the lengths of the parameter names. The output can then differ from what the caller wrote. Expanding a mixin should replace each parameter reference in the mixin body exactly once, and the values it inserts should never be touched again. Variable names should be recognised in the mixin body the same way the stylesheet recognises them everywhere else. Prefix-named parameters such as $modal-background and $modal-background-color must keep working.

Today the mixin expansion collects (parameter, value) pairs in a list and sorts them longest-first. It then runs ReplaceParameter once per parameter over the whole body. ReplaceParameter skips an occurrence when it is followed by a letter, digit, '-' or '_', which is what protects $modal-background inside $modal-background-color. The flaw is that each pass rewrites the output of the previous passes. If an argument value still contains something like $b after ReplaceVariables, for instance an unresolved name, and $b is also a parameter, a later pass substitutes into text the caller supplied. The length ordering only decides which corruption happens. The list also accepts a duplicated parameter name and applies both entries.

Rather than patching the ordering, I want a single pass over the original body. I can run StyleSheet's VariableRegex over the body and look each match up in a dictionary of parameter values. A match that isn't a parameter is left as it is. Because the regex consumes the whole name, the prefix case is handled by construction and the ReplaceParameter helper can go. Its empty-parameter guard becomes moot, since the regex never matches an empty string. Names are now read exactly as the sheet reads them, so a parameter that doesn't fit that pattern would no longer be substituted. That is probably fine, but the parameter parsing still needs a look. The dictionary fills with TryAdd, so a repeated parameter name keeps its first value. VariableRegex is private on StyleSheet and has to become internal for this to compile. @content insertion still happens after substitution, so content blocks are not scanned for parameters.

Tests should cover several cases. The prefix pair $modal-background and $modal-background-color must each get their own value. An argument value containing another parameter's name must come through unchanged. Non-parameter variables in the body must be left for the sheet's normal substitution.